A test helper in the Prospero tests that builds a line set mixes two styles. It calls service methods through `this.service` while its other helpers (`Chart`, `ItemId`, `Summary`, `Row`) are called bare. I want the `this.` qualifier dropped on service calls in this helper so the code reads consistently, with no change in test behaviour.

The helper creates a wildcard summary for "5000 TO 5999", inserts a lines header, fetches the "Lines" table, adds four rows, and asserts that `UpdateLines` reports 4. Every call into the service goes through `this.service`. The surrounding calls such as `ItemId`, `Summary` and `Row` carry no qualifier, so the `this.` prefix is noise. It is probably a leftover style rather than something needed for disambiguation. Before I remove it I still need to check that no local or parameter named `service` exists in this method. If one did, the bare name would bind to it instead of the field. Nothing in this method declares such a name, so `service` resolves to the same member.

This is purely a style cleanup, so I am limiting it to this method rather than sweeping the whole file. Other `this.service` uses elsewhere may deserve the same treatment and still need a look. No new test is needed. The existing assertion that four lines are updated, along with the tests that use the returned set id, should keep passing unchanged, and that confirms behaviour is identical.